When a user saves a document whose freight, insurance, weighbridge (باسکول) or other revenue or cost (بهای تمام شده) amount is posted to an account, and the detail (تفصیل) entered for it is not valid, the save goes through without complaint. The existing "تفصیل وارد شده ... نامعتبر می باشد" messages never appear on that path, so documents get posted with a bad or missing detail account. Every one of these revenue and cost checks should reject the entry and show its error message, in this form and in the related forms that use the same validation.

Each validation block in this form first looks up the main account into the shared `dtSearch` table. It then branches on the detail account. In the `else` branch it checks `dtSearch.Rows.Count <= 0` and, if true, shows the invalid-detail message. The same shape repeats eight times: revenue and cost, each for کرایه, بیمه, باسکول and سایر. The cost checks sit one nesting level deeper than the revenue checks.

The trouble is that nothing in that `else` branch refills `dtSearch` before the count check. The table still holds the main account lookup, and that lookup must have returned rows to get this far. So `Rows.Count <= 0` is always false, the message never shows, and validation falls through as if the detail account were fine. One of the related forms already notes this in a comment: "dtSearch here still holds the main account lookup, which had rows." That confirms the cause. The branch is meant to reject, but it tests stale data.

My fix is to set `dtSearch = dtSearch.Clone()` at the top of each such `else`. `Clone()` copies the table's structure without its rows. The existing count check then sees zero rows, and the existing message shows. I could instead delete the `if` and show the message without a condition, or assign a fresh `new DataTable()`. I prefer `Clone()` because it keeps every existing check and message exactly as written. The branches stay parallel with the ones that do a real lookup. The table also keeps its columns, in case any later code in the method reads the schema. It is a one-line, uniform edit, easy to repeat and easy to review across many copies.

The same pattern exists elsewhere, so the same change has to go there too. The grid-based form checks `!(dtSearch.Rows.Count > 0)` per row `i` and shows a row-numbered message. The form for additions and revenue (اضافات و درآمد) has a debit and a credit check, and its explanatory comment gets replaced. I still need to search the project for any further copy of this block that I have missed.

One edge case is what happens right after the message. I need to confirm that each message branch stops the save, by returning or clearing a success flag, the way it was meant to. If any branch lets execution continue into code that reads `dtSearch.Rows[0]`, that code will now throw on an empty table instead of quietly using the main account's row. I also need to check that no code after these blocks expects `dtSearch` to still hold the main account lookup. If some does, it will now find an empty table. This probably does not matter, since every other path overwrites `dtSearch` with a fresh query. The paths where the detail lookup really runs do not change.

A test should cover each of the eight amount types in this form, plus the row-based and additions/revenue variants. Each should use an account that reaches the `else` branch, and should assert that the matching "نامعتبر می باشد" message appears and nothing is saved. In the grid form, the message should carry the right row number. A control case should use a valid detail account and confirm the save still succeeds, so the change rejects only what it should.